The game-data serializer class no longer builds when the serialization library it derives from is compiled as its own assembly, which is how the test project consumes it. I want it to compile there so the game-data format can be written and read back through it, and so a test can confirm that each mapped data type survives a round trip unchanged.

DataBuilder derives from TypeModel and overrides two methods, Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source), both declared protected internal override. In C#, when a subclass overrides a protected internal member that is declared in a different assembly, the override must be declared protected only. Keeping internal is a change to the access modifiers, and the compiler rejects it. The base class is probably now in a referenced assembly rather than compiled together with this file, so both overrides break the build. The fix is to drop internal from the two signatures. InternalsVisibleTo would also help, because the rule turns on whether the library grants this assembly internal access, and with it the override keeps protected internal. Moving DataBuilder into the library assembly would couple game data to the library.

The switch bodies stay as they are. Each key is still the type's position in knownTypes, an unmatched key still writes nothing or returns null, and a non-null value is still merged into. Any other TypeModel subclasses in the project probably declare the same modifier and need a look. A test should send a Root that reaches every mapped type, keys 0 through 8, through the public stream Serialize and Deserialize calls and check that the result equals the input.